The lobby test classes each carry their own private copy of the same two helpers. One waits until the lobby scene manager exists and has finished loading. The other checks whether a named GameObject is found and active in the hierarchy. AttendanceTests, ProfileTests, SleepTests and MissionTests all define these identically, and any fix to the readiness or visibility check has to be repeated in every class. I want one shared definition on the test harness that every suite uses, with no change to what any test checks or how long it waits.

Right now AttendanceTests declares a private static LobbyReady, which returns true when LobbySceneScriptManager.Instance is non-null and its LoadComplete is set. It also declares a private static Shown(path), which calls GameObject.Find and returns whether the object exists and is activeInHierarchy. ProfileTests, SleepTests and MissionTests hold byte-for-byte copies of both. Every EnterLobby-style helper passes these into Harness.RunUntil with a 40f limit, and most assertions about panels, buttons and covers go through Shown.

The need is just duplication. These two predicates define what "the lobby is up" and "this UI is visible" mean for the whole suite. If someone tightens one, say to also require a loaded scene, the copies drift unless every file is touched. Harness already owns RunUntil and Settings and every test already holds it, so it is the natural home. I'll make LobbyReady and Shown public statics there with the same bodies, and replace each call with Harness.LobbyReady or Harness.Shown. Harness is a type not shown here, so I still need to open it and add them.

I considered a common base class for the test classes instead. But these classes have no shared parent today, and xUnit classes don't need one. Static members on Harness fit how RunUntil is already called, statically, as Harness.RunUntil. I also considered pulling EnterLobby itself into Harness, since it is nearly identical across files. But the copies differ: MissionTests runs the engine another second after the lobby is ready, and SleepTests' OpenSleep always types a nickname and then navigates into sleep mode. Folding those variations in is a separate decision, so I'll leave EnterLobby per class and move only the two predicates.

The method-group usage deserves care. Harness.RunUntil(LobbyReady, 40f) becomes Harness.RunUntil(Harness.LobbyReady, 40f). That still converts to the delegate RunUntil expects, as long as the new static keeps the parameterless bool signature. Shown must keep taking a single string path, because callers pass hierarchy paths like "Days/Day1/Cover" and clone names like "Panel_Attendance_UI(Clone)" straight to GameObject.Find. A null result must still read as not shown rather than throw. Helpers that stay local, such as Text in SleepTests and Count in SleepTests and MissionTests, are untouched. Once the local copies go, I should check each file still needs its UnityEngine using for the remaining GameObject calls. AttendanceTests still uses GameObject.Find for Frame/Items, so its using probably stays.

Beyond the four classes named here, other test files may carry the same pair. I should search the project for private LobbyReady and Shown definitions and convert them too, so no copy lingers. Then the shared version is the only one.

No behaviour should change, so the existing tests are the check. The attendance flow should still show the calendar on the first day, hide it on a same-day re-entry, show it again on the next day, and count 28 items when reopened from the menu. The special attendance covers and button visibility should still flip, and the profile, sleep and mission suites should still pass. If anything fails after the move, the shared helpers differ from the originals.